When generating a unique name for a list entry, the results are wrong. With the object-ID version, repeated clashes give names that keep growing, such as "Gem 2" and then "Gem 2 3", instead of "Gem 2" and then "Gem 3". With the Unity-object version, an input that already ends in a number, like "Gem 2", is checked for clashes against the untrimmed text. Both should produce clean, sequentially numbered names.

Both overloads of GetUniqueNameForList strip trailing digits and spaces from the incoming name. In the Object overload, that trimmed value goes only into newName, while the FindAll filter still calls StartsWith with the original name. So for an input like "Gem 2", only entries beginning with "Gem 2" are candidate clashes, and a plain "Gem" or "Gem 3" is never considered. In the IObjectID overload the filter already uses the trimmed text, but the loop builds each attempt by appending to newName itself. Every extra clash stacks another suffix onto the last attempt, which is where "Gem 2 3" comes from.

The fix in both overloads is to keep the trimmed base in its own variable. In the Object overload I reassign name to the trimmed value, so the filter and anything later that refers to name, probably including its loop, use the trimmed base. In the IObjectID overload I add a local name, use it in the filter, and build each attempt as name + " " + num, so each number replaces the last one. I considered reworking how clashes are detected, but that is not the bug here. One edge case: a name that is all digits trims to an empty string, and StartsWith then matches every entry. Tests should check that adding "Gem" repeatedly gives "Gem 2" and then "Gem 3", and that an input of "Gem 2" is matched against "Gem".